Saving and loading app data goes through serializer objects that carry no state. StatisticsManager and other classes each create and hold their own copy just to call it. The serializer should be callable directly, without an instance. The statistics file must keep loading and saving exactly as it does now.

StatisticsManager has a private static readonly field typed as the Serializer base class, initialised with a new BinarySerializer. It uses that field in three places. The constructor calls AppDataFileExists and LoadFromAppData for "Statistics", and Save calls SaveToAppData. The instance has no state of its own, and the model class does the same thing with its own BinarySerializer field for DeepCopy. I am turning the serializer's operations into static members. I could keep the abstract Serializer base so another format could be swapped in, but as far as I know binary is the only implementation in use. A shared static entry point is simpler than passing instances around. Once the members are static, the old instance calls stop compiling. Every holder of a serializer field has to be updated, and I still need to search the rest of the project for them.

I keep the key "Statistics" and the generic type Dictionary<DateTime, Statistic> unchanged, so statistics files already on disk still load. The existing try block and the else branch for a missing file keep their current behaviour. A test should round-trip data through the static Save and Load calls. The StatUsFile tests should check that project files keep their fields and that the storage gets its mode after loading.